Running the storyline processor does nothing today. It only empties its list of running quest graphs. The storyline's nodes never evaluate, quests never get enabled or stopped, and the quest graphs of active quests never run. Processing needs to drive the whole storyline, including any quest graphs that are currently live.

At the moment `StorylineGraphProcessor.Run` clears `runningQuestGraphs` and returns. Nothing propagates state through the storyline graph, so nodes like the Either node never see their inputs. The nodes now have a per-node `Run` that reads the first input edge's buffer, processes, and writes `OutputValue` to every outgoing edge. That means the processor can just walk `GetNodesInComputeOrder()` and call `Run` on each node. This walk cannot depend on the order nodes were added in. After that pass, I collect every `QuestBaseNode` that has a `questGraph` and whose state is Enable or Entered. I leave out Disabled and Completed ones, so a quest that another branch has stopped drops out. I also skip null graphs, such as a follow-up quest with no graph attached. I publish the result to `storylineGraph.runningquesrGprahs` as a copy; that field name is odd but it is the existing one. Then I run a `QuestGraphProcessor` for each graph.

`QuestGraphProcessor.Run` needs the same compute-order loop, otherwise the sub-graphs stay inert. A test should add the nodes in reverse order and then check several things. On the first run both quests are Enable and the Either node outputs 0. Once one quest is Entered, the other becomes Completed, the downstream quest becomes Enable, and only the entered quest's graph is still running. The exact order of `runningQuestGraphs` probably follows node enumeration, so an order-sensitive assertion may need a look.